There is no test that a lake's wet-cell mask is turned into rectangles correctly. A rectangle that overlaps another, leaves a wet cell out, or reaches onto a dry cell would make lake water wrong. We want a test that pins this down.

LakeBuilder.Rectangles takes a flat bool mask, a width and a height, and gives back RectInt pieces that should make up the wet region. The current lake tests check spill height and wet-cell counts. No test checks the rectangles themselves against the mask, so a mistake in how the rectangles are merged or split could go unnoticed. A hand-drawn mask would only cover the cases I think to draw. Instead I fill a 23 by 17 grid from a System.Random with a fixed seed of 3, wet wherever Next(3) is above zero. That gives ragged, irregular wet areas but stays the same on every run.

The test counts how many rectangles cover each cell, using row-major indexing j * 23 + i and treating the max edges as exclusive. It then asserts the counts equal one for each wet cell and zero for each dry cell. One comparison catches gaps, overlaps and spill onto dry cells. The 23 and 17 differ, so a mix-up between width and height should show up.